When the trace view calls Stop on a trace that is already stopped, it misbehaves. This happens through the Stop menu command, and also when a recording is opened while nothing is running. Because the PLC heartbeat keeps the controller recording, a second Stop pulls everything recorded since the last stop into the data store, but the plot never shows it. The store and the plot then disagree, and saving or opening a recording can include data the user never saw. Stop should only take effect when the trace is actually running.

Right now the view passes every stop straight to Trace.Stop(). The Stop menu item does this, and so does Open(recording) before it calls SaveDataToData and LoadDataFromXml. The constructor starts the trace only when recording is null, so a view created from a recording has never been started. The same goes for a view the user already stopped, or one whose data was cleared. In all of these, Trace.Stop() still runs. As I understand it, a stop on an idle trace reads whatever the PLC has recorded in the meantime into the store, because the heartbeat keeps the controller recording. That data goes into the store but not into the plot, which is where the mismatch comes from.

The trace control apparently has no running state I can query, so I'll keep a _running field in the view. It becomes true wherever Trace.Start() is called, in the constructor's live branch and in the Start menu item. A new StopRunning helper calls Trace.Stop() only when _running is true and then clears it. Open and the Stop menu both go through the helper. Clear sets _running to false, on the assumption that ClearData also ends the acquisition. That assumption needs checking against the trace control. If ClearData leaves acquisition running, this would skip a needed stop. I'm avoiding a fix that suppresses or rolls back the extra data after the fact, because the flag is simpler and follows the view's own commands.

A test should cover these cases. A view opened from a recording and then sent Stop shows no new data in the store. Start, Stop, Stop moves data into the store only once. Open on a live view stops it exactly once before loading the file. Start after Clear makes Stop effective again.